The parsing code is hard to read because several names say the wrong thing. The constant for the overtime hit's "FirstRead" field is called FIELD_ORIGINAL. The XML helpers use doc1 and node1. Worst, ParseReadFromXML has two locals, vehicleName and vehiclename, that differ only by case. The first one actually holds the SharpName. This invites mistakes whenever someone touches the vehicle-name and username fallbacks. I want these names to match what they hold, across the parsers. Parsing results must not change at all: every hit and read must come out exactly as it does now.

Today the overtime hit path checks for and reads a record field through a constant named FIELD_ORIGINAL, whose value is "FirstRead". It pairs that with FIELD_LAST_READ. The error message already says "First Read field not present", so only the identifier disagrees. I rename it to FIELD_FIRST_READ and keep the string value "FirstRead", because that is the record key. Changing the value would break the lookup in record.Fields. The sibling parser declares the same misleading constant, so I rename it there too and keep the two files consistent.

ParseReadFromXML and ParseEntranceReadFromXML each load a wrapped XML string into doc1 and take node1 from it. In the first method node1 is the FIELD_READ element. In the second it is the FIELD_ENTRANCEREAD element. I rename them xDoc and readNode, which is what the other parser already uses for its DMS handling. Every null check, InnerText access and attachment lookup goes through this node, so the rename touches many lines. Each one is mechanical, and the field constants used with it stay the same.

The real hazard is in ParseReadFromXML. The local vehicleName holds the SharpName text: it is uppercased, cut to 25 characters if longer, and stored in read.sharpName. A few lines later a second local, vehiclename, holds the patroller name. When that is empty, read.vehiclename falls back to the first local, and read.username does the same when the username is empty. Because C# is case-sensitive the code is correct, but a reader can easily swap the two. I rename the SharpName local to sharpname. It no longer collides with anything, and read.sharpName is a member access, so there is no clash. The patroller local keeps its name, since it really is the vehicle name.

I considered going further, for example pulling the repeated "uppercase and truncate" logic into a helper, or reworking the validation blocks. Both would change structure and widen the review. The goal here is readability with zero behavioural change, so I limit myself to renames. That keeps each edit easy to check by eye.

The other files getting the same treatment need their own care. In the processing thread, info2 becomes parsed, and the ids returned by CreateReadDetail become readId in both branches. These sit in separate scopes, so reusing the name is fine, but I have to confirm the read branch has no other readId in the enclosing scope. GetViolationtHit loses its typo, and its call site in the switch must change with it. FIELD_FIELD_OCCUPANCYZONENAME becomes FIELD_OCCUPANCYZONENAME. It is protected, so any subclass that uses it probably needs updating, and I still need to search the project for references. After all this, the build has to compile cleanly, since a missed reference would show up as an error.

Tests should confirm that nothing moved. An overtime record with FirstRead and LastRead should still yield two reads in that order, and a record missing FirstRead should still throw "First Read field not present". For a read whose SharpName is longer than 25 characters and which has no patroller or user name, sharpName, vehiclename and username should all equal the uppercased, truncated SharpName. For an entrance read, the guid, plate, state, UTC-to-local timestamp and attachments should be unchanged.